When a formula refers to a defined name that exists both as a sheet-level name and as a workbook-level name, the parser resolves it to whichever entry it meets first. On the sheet that owns the local name, it should get that sheet's name. Elsewhere it should fall back to the workbook-wide name. Separately, TEXT is missing from the set of recognised functions that the parser handles alongside YEAR, VALUE and UPPER.

Right now WriteName walks parsedTokens and takes the first entry whose string matches the name, ignoring case. Scope plays no part, so if another sheet's local name of the same spelling sits earlier in the list, the formula silently points at the wrong definition. I plan to read the scope of each match from sheetIndexes, with -1 meaning workbook. A match whose scope equals currentIndex wins at once and ends the loop. A workbook-scoped match is kept as a fallback, and only the first such one is kept. Matches scoped to other sheets are skipped. When sheetIndexes is null or shorter than parsedTokens, I treat the entry as workbook-scoped, so lists without scope information behave as they do today. If nothing qualifies, index stays -1 and whatever the existing not-found handling does still applies. I also need to confirm that currentIndex uses the same numbering as sheetIndexes.

Tests should cover a name defined locally on two sheets plus globally: it must resolve to the local entry on each owning sheet and to the global one on a third sheet. Another test should show that a purely local name on another sheet is not picked. Adding Xlf.Text to the case list is a single-case addition, and a test should check that TEXT is accepted.